In the routing code for cluster optimization, the two shortest-path searches (the point-to-point search that can reuse cached paths, and the radius-limited search that fills `computedPaths`) call the node they take off the queue `network` and each out-edge's target `neighbourNetwork`. These variables hold `ClusterOptimizationNode` values, not networks, and the comments around them already say "node". The mismatch makes the loops harder to follow and review. The variables should be named for what they hold, and routing results must stay exactly the same.

Both search loops follow the same pattern. They dequeue a `ClusterOptimizationNode`, read its tentative distance from `queueDistances` (falling back to `M`), and decide whether to stop. Otherwise they mark it visited and relax its out-edges from `this.graph.TryGetOutEdges`. For each edge, the target's distance is lowered when `distance + DeadheadingCosts` beats the stored value. Its predecessor is recorded, in `pathPredecessors` in the first search and in `this.computedPaths` in the second. Its queue priority is updated, or it is enqueued if it is neither visited nor queued. None of that logic needs to change. The problem is only that the dequeued value is called `network` and the edge target `neighbourNetwork`.

The naming matters because it conflicts with the type and with the surrounding comments. The comments talk about "the target", "the best remaining node", "this settled node" and "the node's predecessor". A reader who sees `network == to` or `pathPredecessors[neighbourNetwork] = network` has to translate in their head each time. In the first search the loop also calls `TryGetCachedPath(network, to, ...)` and `BuildPath(network, pathPredecessors, ...)`, where it reads as if a whole network were being passed. Renaming to `node` and `neighbourNode` brings the code in line with its type and its comments.

I'm keeping this strictly to a rename of locals in both loops. There's an obvious temptation to do more, because the neighbour relaxation block is nearly identical in the two methods and could be pulled into a shared helper. But the two blocks differ in where they record the predecessor: one stores the node into `pathPredecessors`, the other stores the edge into `computedPaths`. Extracting them would mean parameterising that difference. That is a behavioural refactor that deserves its own review, so I'm not folding it into a naming cleanup. I'm also leaving existing statements and their comments as they are, including the `queue.Contains`/`Remove` check after `Dequeue` and the recording of predecessors for nodes beyond the radius. Whether those are correct is a separate question, and this change should not alter any behaviour.

The main risk in a rename like this is a name clash. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. So I need to confirm that neither method already declares `node` or `neighbourNode` elsewhere, for example in a loop after the `while` or as a parameter. The compiler will catch that if it happens. A subtler risk is missing one occurrence. A leftover `network` would fail to compile, because the old declaration is gone, so a partial rename cannot go unnoticed. The neighbour variable is declared with `var` inside the `foreach`, so its scope is small and easy to check completely.

Nothing outside these methods should need to change. The variables are locals, and no member name or signature is affected. I'll still search the rest of the file for other loops that use the same `network` naming for nodes, and rename those too so the naming is consistent. If any appear, they go in the same change.

For verification, the existing routing tests should pass unchanged, since behaviour is unchanged. If coverage is thin, a useful test would run both searches on a small graph and fix the results. For the point-to-point search, the test should cover the path edges and total deadheading cost, both with and without a cached suffix. For the radius-limited search, it should cover the contents of `computedPaths`. That way any accidental change in relaxation or stopping behaviour would be caught.